After the closeup strings are read, the health report database is left open. Any later attempt to open that report file exclusively then fails. The closeup lookup should release the file when it is done, so that other code can take it. A regression test should guard this.

Today, when GetCloseupStrings in EventScan reads the closeup member list from the health report database, it copies rc4.sMemberList into _sCloseupStrings but never closes sdHealth. The handle stays open past the call, so an exclusive open of lannolor251c.cw in the same directory afterwards is refused. The fix is to close sdHealth inside the block that opened it, right after the member list is read and before the catch. I prefer that to relying on disposal or closing it in some caller, because only this block knows the handle exists.

For the test, I create a fresh temp directory with a trailing separator, because the code appends the file name directly to it. I call GetCloseupStrings with an empty closeup and expect "" back. Then I open dir + "lannolor251c.cw" with OpenExclusive and assert DB4RC.OK. Without the close, that open should fail. Whether the empty-file case even reaches the close still needs a look.